The printer base class now uses clearer names. The print modes describe the document type: report, invoice, credit note and fiscal credit. The driver operations also have new names: opening the drawer, adding a payment, ejecting paper, reprinting a document, closing the printer and reading a serial number. The shared helper class has been renamed too. The non-fiscal tester printer still uses the old names, so it no longer fits the contract and the build fails. Bring this driver in line with the new contract. Receipts it prints must stay the same: titles, copy counts, separators and wrapping.

This driver is a buffered, non-fiscal printer. It reports "PRINTER-TESTER" as its identity. It builds receipt lines into BufferedLines, or forwards them to a ProxyPrinter. Its overrides still use the old contract: Prepare, PrintPayment, IsAvailable, SetMode, IsOnline and GetPrinterName. It switches on PrintMode.Single and PrintMode.Double, and it calls FenviNia.CommonHelpers for splitting, chunking, wrapping, repeating characters and number-to-words. The base class no longer declares those abstract members, and the enum values are gone. Every one of those points is a compile error, and the driver no longer satisfies the abstract members it must implement.

Most of the work is a straight mapping. Prepare is an empty body, so it becomes OpenDrawer; a tester has no drawer. PrintPayment keeps its body and becomes AddPayment. The comment about PendingTip being consumed by the next payment call should name AddPayment. IsAvailable and SetMode only ever returned true, so EjectPaper and ReprintDocument can do the same. I also rename SetMode's second parameter to number to match the base signature. GetPrinterName becomes GetSerialNumber and keeps returning the same string; I should confirm the base declares it that way. Every CommonHelpers call becomes AppHelpers with the same method names, as other callers already use.

The mode mapping needs care. In the title logic, Double was the case that printed the invoice label, with " DE CORTESÍA" for courtesy. Everything else printed "NOTA DE CRÉDITO". Double therefore maps to Invoice. In the copy count, Single forced one copy even with doCopy on. The new enum describes Report as a cash or day close, which fits the one-copy case, so Single maps to Report. The enum now has four values, so CreditNote and FiscalCredit both fall into the credit-note branch. I keep the ternary as an equality check against Invoice rather than listing the credit modes. That way any non-invoice mode keeps the old fallback, and I update the comment to say "every other mode".

IsOnline is the one member that does not map cleanly. It returned true without a proxy, and otherwise asked the proxy whether it was online. The nearest slot in the new contract is ClosePrinter. I keep the same shape: true when there is no proxy, otherwise the proxy's ClosePrinter result. So closing the tester closes whatever it wraps. I could return true unconditionally instead. But then a real proxied printer would never be closed, which would leave its connection open. The comment should describe closing, not online status.

Nothing else in this file should change behaviour. The 40-character customer chunking, the 28-column description wrap, header and footer splitting on "**ENTER**", the dashed separators and the Honduras "CON n/100" truncation all stay as they are. The other changed files show the same renames applied elsewhere. The remaining drivers and callers of the old names probably still need checking, along with anything that reads the new layout and deposit fields.

A test should check that PrintHeader produces the invoice label in Invoice mode, and "NOTA DE CRÉDITO" in CreditNote and FiscalCredit modes. It should check that with doCopy enabled, Report mode still prints one copy and Invoice prints two. It should check that ClosePrinter returns true with no proxy and returns the proxy's result when one is set. It should check that AddPayment still folds PendingTip into the printed amount and then clears it. It should also capture the buffered output for a sample receipt and compare it with the output from before the rename.